Event handlers across the Android views name their two parameters param0 and param1, and in one profile view they are named i/s and a/b. These names say nothing about what the arguments are, and they differ from the usual .NET names for an event's source and arguments. Anyone reading or extending a handler has to work out the meaning from the delegate type. The handlers should use the conventional names, sender and e, everywhere: in the main menu, opponent selection, login, category, profile and settings views. Behaviour must stay exactly the same.

In the main menu view, most handlers have parameters named param0 and param1. This covers the collapsible section headers (relInPlayHeader, relTrendingHeader, relLastPlayedHeader), the play buttons, butCreateGame, butSecondAction, butFacebook, both rate-it dialog buttons in two places, and the settings log-out handler. Some are implicitly typed lambdas. Others are anonymous delegates typed as object plus EventArgs or DialogClickEventArgs. None of the bodies I'm touching read either parameter. They act on captured fields like butCreateGame or on this. So the names carry no information, and a reader can't tell an event source from event data without looking up the event's signature.

The fix is a plain rename to sender and e, the standard .NET event-handler convention. I also considered discard-style or parameterless forms. The code already uses the `delegate { ... }` form for btnLogout.Click, and that form would be shorter where the arguments go unused. But switching forms changes the shape of each handler and mixes two styles. It would also have to be undone as soon as someone needs the sender. Keeping explicit parameters and only renaming them keeps the declarations as they are: the typed delegates keep their types, and the untyped lambdas stay untyped.

I have to check for name clashes. Several of these lambdas sit inside methods where an outer local or parameter could already be called e or sender. An example is the handler just above butSecondAction that works with motionEvent. In C#, a lambda parameter that shadows an enclosing local is a compile error in the language versions this project likely targets. So for each rename I'll confirm the enclosing scope has no e or sender. The same goes for the rate-it dialog delegates nested inside larger methods, and for the settings log-out delegate, which itself creates an alert whose handlers may get renamed too. Nested handlers that both use sender and e would clash. Where that happens, the inner one needs a different name, or it has to stay in the parameterless form.

The same rename applies to other views so the convention is uniform. In the select-opponent screens that covers butRandom, butContacts, butUserEmail, butFacebook, the per-row play and butAction buttons, btnSearch and btnInvite. It also covers the login view's private LogIn method, the category buttons' relButton handler, and the settings view's butUpdate, relAnimations, relSoundFX and relDebug handlers. The profile view is the odd one: its Cancel and Close handlers use i/s and a/b. Those get sender and e as well. They sit inside an outer `delegate { }` with no parameters, so there is no clash there. LogIn is a named method, so I should grep for any other reference to its parameters, although a rename inside the signature and body is self-contained.

Some handler bodies might already refer to param0 or param1. That would be unusual, but possible, for example casting the sender. For the ones I'm touching, the bodies use only captured variables, so renaming the signature alone is enough. I'll still search each file for leftover param0/param1 tokens after the edit so no body is left pointing at a name that no longer exists. The compiler would catch that anyway.

Testing is mostly a build. The project has to compile, which proves there are no shadowing conflicts or dangling references. A quick manual pass should confirm the buttons still behave the same. Collapsing and expanding sections, starting a game, and the rate-it dialog's OK and Maybe Later should all work. Opponent selection, login and settings toggles should be unchanged. There is no logic to unit-test. A check that no source file still contains param0 or param1 in a handler signature would keep the convention from slipping back.